The "not set" marker for measurement fields is written as the bare number -32767 in many places across the data-standard classes: decay points, tone points, speech points and signal parameters. Each class repeats it in its defaults, its encode checks, its decode fallbacks and its ordering. Nothing ties these copies together, so a single mistyped digit would silently break the rule that unset fields are omitted from XML and come back unset on read. I want one shared, named definition used everywhere, with the value and all encoded and decoded output left exactly as they are today.

In this decay-point class the sentinel appears in four places. SetDefault assigns -32767 to _Freq1, _Intensity1, _Freq2, _Intensity2, _StartTimeSec and _EndTimeSec. Encode writes the DecayPoints element only when _Freq1 differs from -32767. Inside it, each optional field is written only when it is not -32767, except StartTime and EndTime, which get a comment and a zero when missing. Decode passes -32767 as the fallback to NoahXmlReader.getShortElement, with a scale of 1, 10 or 100 depending on the field. The comparison treats an other point whose _Freq1 is -32767 as sorting after this one.

The tone-point, speech-point and signal-parameter classes repeat the same literal, and the tone-point comments spell out the contract: SetDefault, Encode and Decode must all agree on this one value, or an absent element will no longer round-trip to an unset field. Because each copy is typed by hand, nothing guards that agreement. I'll give the value a single name, Constants.UndefInt, and replace every occurrence with it. I'm not using a per-class field or a helper such as an IsUnset method. Those would still leave one definition per file, or they would change the shape of every condition. A shared constant keeps every check reading the same as before while removing the duplication.

The type of the constant matters. The fields are probably short, given that getShortElement fills them, and that method takes the fallback as a short. A C# const int whose value fits in short converts implicitly both in assignments and as an argument. A static readonly int does not, and would force casts everywhere. So UndefInt has to be a compile-time const equal to -32767. The value itself must not move. Files written earlier omit these fields, and data held in memory uses -32767, so any other number would misread existing objects as set.

In this file I am only swapping the literal. The inner check on _Freq1 inside the block that already tests _Freq1 is redundant, but it is harmless and I'll keep it so this change stays a pure substitution. The ordering logic also stays as it is. The same goes for the zero-insertion comments for StartTime and EndTime, and for the scale factors of 10 and 100. The speech point's extra test of _Intensity1 against 0 also stays.

Beyond the classes shown, I still need to search the whole project for the remaining -32767 literals, including the rest of the signal-parameter encode and decode paths and any callers that test fields directly. I also need to confirm where Constants lives and that every one of these files can reach it under the Privevex.Noah.NoahObjects4DataStandards namespace. I'll check for a negative form written as 32767 with a separate minus sign, and for 0x8001, so no stray copy survives.

A test should pin down behaviour that must be identical before and after. A default decay point encodes nothing. A point with only _Freq1 set writes StimulusFrequency, plus StartTime and EndTime as 0.00 with their comments. Decoding XML that lacks an element leaves that field at -32767, and encoding it again omits the field. Ordering against an unset other point returns -1. A direct assertion that Constants.UndefInt equals -32767 guards the stored-data contract. Similar round-trip cases for the tone and speech points would confirm the other classes still agree.